In the test camp, a hunter can be sent hunting with no arrows. The turn then runs as if the hunt happened. A hunt with no arrows should be refused: the action should not run, no arrows should be used, and no raw meat should come back. The same refusal should apply to the other actions that need ammunition.

When the host builds the camp entities, it sets each action's effects list and its associated skill. It never tells an action which effect in its list is its ammunition. So the check for missing ammo probably has nothing to look at, and a hunting assignment goes ahead with zero arrows. I will add a table that maps each effects list id to the place of its GiveAmmo effect. That covers CAMP_Hunt, CAMP_Fishing, CAMP_Explore, CAMP_DrinkParty and CAMP_HealAmmoPart, all at index 0. After the effects are wired, I set _ammoIndex on each matching CampEntityAction. I skip CampEntityChangingAction, and a null _EffectsListId is treated as empty so the lookup fails harmlessly. I use a table rather than scanning the effect lists at runtime, because the data is known and small. I still need to confirm that 0 is really the GiveAmmo position in each of those lists.

The test J31 starts a camp with zero Arrows and assigns Characters[0] to Hunting. It asserts that _NeedsToExecuteAction is false. After RunTurn it checks that Arrows is still 0 and Raw Meat is unchanged. That pins down both parts of the refusal: nothing is consumed and nothing is gained.